The backing field for the RS485 baud selection in the wins view model has a garbled name, `_selectValu4e85`. It doesn't match its neighbour `_selectValue232` or its property `SelectValue485`. That makes the code harder to read and search. Rename it to follow the same pattern, with no change in behaviour.

The view model keeps each selected baud rate in a private field behind a property that calls SetProperty. The RS232 pair is named consistently, `_selectValue232` with `SelectValue232`. The RS485 field is spelled `_selectValu4e85` even though its property is `SelectValue485`. It's unclear how the name got that way. It reads like a typo, and anyone searching for `_selectValue485` won't find it. The field is used in the property's getter and setter, and again in the OK handler, where it is matched against Baud485List with First to find `rs485Idx`. So I rename the field in all of those places. I leave the public property name alone, because bindings probably depend on it.

Since the field is private, no other file should refer to it, though a quick search is worth it to confirm. Behaviour stays the same: First still throws when nothing matches, and the index lookup still works as before. No new test is needed beyond a successful build. If there is an existing test that sets SelectValue485 and checks `rs485Idx` after OK, it should still pass.